When a lookup finds a row that produces no message, the attachment-table lookup can still treat whatever the shared message map holds under that id as a message. It also leaves that entry behind. Such lookups should fail cleanly, and the map should keep nothing for the id afterwards.

Right now, after EdbTable.FindRecord, the code checks only that FindRecord returned true and that EdbMessage.m_hshMessageMap contains p_strId. It then casts the entry to EdbMessage and removes it. The map can also hold a marker left by a row that made no message, or a string path that the eml path elsewhere relies on. A non-message entry makes the cast throw into the catch. On any failure, the entry is never removed, so stale state builds up in the static map.

I'll make success depend on the entry actually being an EdbMessage. The Hashtable indexer returns null for a missing key, so one type test covers both the missing and the wrong-type cases. I'll remove the id unconditionally, since removing an absent key does nothing. The other lookups get the same kind of type-based check, testing for a string path or an EdbMessage. A test should show that looking up a non-message id returns false and leaves no key for it in m_hshMessageMap.